Choosing "Add to My Mix" from a playing channel's Options → Channel menu should put that channel into the user's default mix, the one the app creates at startup when the service reports none. Today this path is missing or unwired, and no test covers it.

At startup the app asks the service for channel mixes. When GetChannelMixes returns none, it calls CreateChannelMix, so the fake profile should end up holding exactly one mix. I want the player's Options → Channel page to offer "Add to My Mix" and, when tapped, to send the currently playing channel's id to the service so that it lands in that mix's ChannelIds. I add it to the mix the app already made rather than creating a new mix per add. That way the user keeps a single default mix. The handler probably needs the mix id from the startup call, and the fake service has to record channel additions on the stored mix. That part of the fake still needs a look.

The test waits until Profile.Mixes.Count is 1 so it does not race the startup creation. It opens Classic Rock and walks Options, Channel, Add to My Mix. Then it waits for ChannelIds to contain "101", and the failure message dumps the mix name and its ids. Afterwards it taps Stop, goes back, and returns Home, so the following tests start from a clean state.